Attacks show no effect at the target. Calling ShowAttackEffect computes a randomized position and a chosen effect, but nothing ever appears there. Only critical hits give feedback, through the camera animation. Every attack should spawn one of the configured effects near the attack position.

ShowAttackEffect already returns early when there are no effects or no position. Past that point it picks a random index, builds a rotation, and nudges the position by up to 0.5 on each axis. Then it throws that work away. The only visible result is the camera Animator playing Critical when isCritical is true. So the bug is a missing spawn, not a wrong calculation. The fix is to instantiate attackEffects[random] at the jittered pos with quat, right after the offset and before the critical branch. That way normal and critical hits both get the effect, and critical hits still shake the camera.

I'm not adding pooling or a separate method. The existing early return already covers an empty array, and the random index should stay within bounds, though I want to confirm how it is drawn. The doc comment needs rewording to match the new behaviour. A test should check that one effect object appears per call, that it lands within the offset range of the position, and that nothing spawns when effects or the position are missing.